The project doesn't build. This dragon file still pulls in static helpers from extension namespaces that no longer resolve. It also calls DragonHeadMovement with a named argument, hasTargetAngle, that the method doesn't accept. The file, and the project with it, needs to compile again without changing how the dragon's head moves while it breathes fire in the air.

In the airborne fire tick, the code calls ROTDragonMissionBehavior.DragonHeadMovement(mainAgent, true, false, hasTargetAngle: true). The method now has the signature (agent, rotation, limit, float amount, bool flight). No hasTargetAngle parameter exists, so the call fails to compile. Its doc comment says bone 9 is posed only in flight, and this branch runs while the dragon is airborne, so the intent is clearly flight: true. I'm also giving amount a default of 1f and flight a default of false in the method itself. That way this call doesn't have to spell out an amount, and other callers can omit trailing arguments.

The static usings for SkillExtensions, TexExtensions and FactionExtensions in this file are stale and probably no longer resolve. I'm removing them, along with similar dead ROT usings in the patch files. The RedWeddingEvent import becomes a static using, since it now seems to be a type rather than a namespace. Afterwards I still need to check that nothing here used those extension members. A build should confirm it. Then an in-game check should show the head still posing with bone 9 during air fire.